The test for users changing their own password builds a ChangePassword dialog by hand, passing the admin user, the password "admin" and false, and shows it directly. It never goes through the main window's "change user password" menu command, so that command's wiring is not tested. The test should open the dialog the way a user does while checking the same error and success messages.

Today `UsersChangeTheirOwnPasswordGivingTheOldOne` constructs the dialog itself and calls `Show()`. It then runs three `Fill` steps against it: the wrong old password, then a mismatched retype, then a correct entry. Last, it asserts that the form is disposed, that the message boxes logged in `Modals.Boxes` are PasswordChangeError, RetypePasswordError and PasswordChangeSuccess, and that logging in with "new" works. Since the test picks its own constructor arguments, it says nothing about whether `Main` opens the dialog for the current user with the right settings. I want the test to start from the menu handler.

The dialog probably opens modally from the handler, so I can't hold a reference to it. Instead I register the three `Fill` steps through `Modals.Then`, which presumably runs them when the modal dialog appears. Then I call `_changeUserPasswordToolStripMenuItem_Click` on `Main` through `Call`, passing a null sender and `EventArgs.Empty`. The `IsDisposed` check goes away because I never get the form itself. The final successful Fill closing the dialog, plus the message-box sequence and the new login, cover that instead. What the test must still pin down is that exact message order and that the new password actually takes effect.